The Mitsubishi PLC variable list dialog behaves badly when it saves. If the business check request itself fails, the update is sent anyway, when it should be held back until the check clearly says yes. While the update is running in the background the save handler can be triggered again, sending duplicate update requests. If the form is already gone when the background update finishes, closing it again can throw. Each address cell should also keep the address it was loaded with. Saving should be gated on a confirmed check, sent once, and finish cleanly.

Today the save handler sets ShieldEvent, builds the variable JArray with CheckVariableList, then asks "/Business/PLC/Mitsubishi/CheckUpdateVariableList" whether the update is allowed. The local check starts as true, so only an explicit false reply blocks the update. If the request errors, the update goes through unchecked. I want the opposite default: check starts as false, and only a true reply lets the update proceed. The warning in the else branch then covers both a false reply and a failed check, and its comment should say so.

The second problem is timing. The update to "/Actuator/PLC/Mitsubishi/UpdateVariableList" runs on a new Thread, but ShieldEvent is reset to false as soon as that thread starts. So the handler is live again while the request is still in flight, and a second trigger sends a duplicate update. I will track whether a send began with a local sending flag and skip the reset in that case. ShieldEvent then stays set until the worker closes the form. Resetting it from the worker instead would mean marshalling one more assignment to the UI thread just before Close, which gains nothing because the form is about to go away. The failure paths, an empty or null array or a refused check, still reset ShieldEvent because sending stays false there.

The worker currently reads the ServerClient and GUIStack properties from the background thread, at whatever moment it gets to them. I will copy both into locals on the UI thread before starting the thread, so the worker uses the values from the moment of the click. The close is still marshalled through the root GUI's Invoke. The form may already be disposed by then, for example if the user closed it another way, so Close is guarded with IsDisposed.

Separately, each DataGridViewVariableAddressBoxCell will carry the loaded plcAddress in Tag as well as Value. That way the original address survives edits. Whatever code compares or reads it probably still needs a look to make sure it uses Tag. Tests should pin down four things. A failed check request shows the warning and sends no update. A true reply sends exactly one update, even if the handler fires again before the form closes. A false reply leaves the dialog usable. The worker finishing after the form is disposed does not throw.